The method that saves a new applicant holds the generated applicant code in a local variable named `codigoPropenente`, which misspells "proponente". Across the DAL, several locals have names that are misspelled or misleading, and they make the code harder to read and search. The misspelled local should carry the correctly spelled name, and behaviour must stay exactly the same.

Today the include method declares `Int32 codigoPropenente = 0` and places it as the last element of `parametros`. After `AcessoTabelasJD.ExecutarRequisicao(PROC_PROPONENTE_INCLUIR, ref parametros)` runs, it reads the procedure's output back from `parametros[parametros.Length - 1]`, uses that value as the key for every phone row, and returns it. The name "Propenente" is only a typo. Anyone grepping for "proponente", the word used by `PROC_PROPONENTE_INCLUIR`, misses this variable.

The fix is a plain rename to `codigoProponente` at each of the five uses: the declaration, the array slot, the read-back, the phone parameter array and the return. The read-back by index is the real mechanism. Boxing `codigoProponente` into the array does not link it to the output, so the name has no effect on behaviour. I also clean up similar names in sibling DAL classes, such as `listaToken`, which holds a single token, and `tabele`. A rename is enough and no restructuring is needed. I should check that no other local in this method already uses the new name. A test that inserts an applicant with phones should confirm that the returned code matches the code stored on the phone rows.